In the size-group status update, the local names are misleading. The anonymous object for a single size row is called `sgsList` even though it is one item. The alias lookup result is called `db`, which reads like a database handle. Please rename these so the alias-duplicate check and the status write are easier to follow. Behaviour must not change at all.

Right now the method builds one anonymous object for the size row and calls it `sgsList`, even though it holds a single row with `size_help`, `size_id` and `pm_nums`. When `states` is 1 or -3 and `size_help` is not blank, it calls `da.getSizeHelpList` with `dbb`, `sg_id`, the alias and the current `size_id`. It stores the result in a `DbArray` named `db` and throws "同一尺码组中尺码别名不能重复！" if `Count` is above zero. It then rejects a negative `pm_nums` and writes through `da.UpdateStates`. The name `db` collides in meaning with the `dbb` connection beside it, and `sgsList` suggests a collection. I'll rename them to `sgsItem` and `helpList`. Other business-logic files are getting the same kind of rename (for example `DateType` to `fieldName`, `da` to `items`), so this keeps the style consistent.

This is a pure rename inside one method. The check order, the `states` condition, the messages, the `UpdateStates` arguments and the later `GetSizeArray` call all stay the same. I must update every reference to the old names: the whitespace check, the `getSizeHelpList` arguments, the `pm_nums` check and both uses in `UpdateStates`. I also need to make sure `helpList` does not shadow anything else in scope. The existing tests should still pass, covering a duplicate alias that throws, a negative `pm_nums` that throws before any write, and a normal update that succeeds.